Several backend and feature tests drive view models (the hall, shift, printing settings and rules, fiscal refunds, kitchen tickets) from ordinary xUnit worker threads. The app runs these view models on its Avalonia UI thread, so the tests do not exercise the same threading as production. Work the code posts to the UI thread may race the assertions, or may fail outright when it is touched off that thread. Every test that drives a view model should run its whole body, including setup and disposal, on the UI thread as the app does. The assertions should stay as they are.

Today tests such as The_hall_shows_its_tables_by_zone_with_their_state, the ShiftTests cases, the printer settings test, the fiscal refund theories and the kitchen ticket test are plain `async Task` methods. They start a Till or Tab, build view models like HallViewModel and drive their commands from whatever thread xUnit gives them. The production code hands events to the UI thread, so probably through Avalonia's dispatcher. Off that thread, that work either runs at some other time or trips a thread check. Either way the tests are not checking what the app actually does.

I want to keep the xUnit signatures and the test bodies untouched. So I will make each affected test an expression-bodied `Task` that passes its existing async body to a helper in the test design-system namespace (UiSession.RunAsync). That helper runs the delegate on a UI session and hands back a Task. The alternatives are worse. A custom test framework or attribute is heavy. Changing the view models to tolerate any thread would weaken the very property I want to test. With the lambda form, theory parameters such as `Register register` and `bool drawerEmptied` are simply captured. The `await using` of Till, Tab and FiscalStand also stays inside the lambda, so disposal happens on the UI thread as well. Tests that touch no view model stay as they are, for example Once_and_interactive_jobs_fail_at_once_with_the_printers_message and the Wrap test.

There is one subtle edge in OutboxTests. FlushAndSettleAsync waits for the events a flush posted by posting one more callback and awaiting it, relying on posts running in order. Once the test runs on the UI thread, UiThread.Post would run that callback at once, so the wait would end before the earlier posts have run. That helper therefore has to queue through Dispatcher.UIThread.Post so it really lands behind them. The now-unused EldeVex.Core.Services using goes away there. I still need to look for other test helpers (in Till, Tab or the test server) that post or wait in a similar way and would short-circuit on the UI thread.

The existing assertions are what should pin this down, and they need not change. Hall tables should still appear in zone and number order. A move made offline should still wait in the outbox until it is flushed. Shift close should still produce the cash difference and the Z report line. Refunds should still clear their strip. The kitchen ticket should print once and not again after a reconnect. If any of these now fail, or hang because a dispatcher post is never pumped, the helper or a posting path is wrong.